The helper that resets the two choice entries in CodecTables is named StructResetterA. That name does not say what the helper resets, so the constructor is hard to read. The helper should be called by a name that matches its job of resetting settings entries. Behaviour must not change.

Today the CodecTables constructor resets firstChoice and secondChoice by reference through StructResetterA.ResetStructA. It then builds lowCoders, midCoders and highCoder from values that BinaryResource reads at offsets 0x11cc, 0x11d0 and 0x11d4. The owner type's name StructResetterA is unclear and suggests a generic utility. The calls reset settings entries, so I am renaming the owning type to SettingsEntryResetter. I am keeping ResetStructA as the method name for now so that this step stays a pure type rename and the method's signature does not change.

The rename belongs to the declaring type. Every other call site of StructResetterA in the project needs the same update, and I still need to check whether any reflection or string-based lookup uses the old name. The arguments stay passed by ref, so the reset still acts on the fields themselves. A test should pin down that after construction both choice fields hold the reset state and that the three coder tables are built exactly as before.